The main form leaves MySQL connections open on the server. A failed login that the user retries, an add or edit of a question, a chained "save and add another" question add, adding a question straight after creating a game, and a delete prompt that the user confirms or cancels can each leave a connection behind. Over a session these pile up on the server. The number of open connections for the database user should be the same after logging in with a retry and after a full add/edit/delete question session as it was before.

Each of these handlers works through the shared `op` object, which opens a connection at the start of an operation. On some paths nothing closes it. In `Login`, the Retry branch calls `Login()` recursively. The comment there says the outer call still closes its connection once the inner one returns, but the inner call replaces `op`, so the outer attempt's connection is orphaned. The same nesting happens when a new game hands off to `llbl_qst_add_LinkClicked` and when save-and-add-another re-enters that handler: the nested add opens its own connection in `op`. The question add and edit paths also just show their error box and never close. The delete handler never closes, whether the user confirms the delete or cancels.

My fix is to call `op.CloseConnection()` right before each recursive or nested call, because after that call `op` no longer refers to this attempt's connection. I also add a close at the end of the add and edit blocks, after the success/failure branching, and in the delete handler after the confirm branch so it runs whether the user confirmed or cancelled. I considered closing once after the recursive call returns, but that only closes whatever `op` points to by then. That is the inner connection, which is exactly the bug. One edge case needs a look: after the nested add returns, the outer add block reaches its own trailing close again. That is probably harmless if `CloseConnection` tolerates an already-closed connection, and I'll check that it does.

Tests should count the user's server-side connections, with the pool cleared, before the scenario and after it. That count must be unchanged after a wrong-password Retry followed by a good login. It must also be unchanged after a chained buzz-in/poll add, an edit, and delete prompts.